When a player pages through boosts quickly in the polar cave screen, the 3D bear and penguin models sometimes never appear for the boost they land on. The screen should always build the models for the player's final boost choice, even when loads for earlier choices finish out of order.

Right now each boost selection sets _selectedBoost, subscribes OnTexturesLoaded to TubeTexturesManager.Instance.OnTexturesLoaded and starts a load. The handler unsubscribes itself right at the start, before it checks whether pPower matches _selectedBoost. So if a late callback for a boost the player already paged past arrives first, the handler detaches, drops that callback as stale, and is no longer listening when the newest boost's textures finish. The models for the current choice are never built. Delegate removal in C# takes out only one subscription, but with several pending selections the earlier callbacks can use up every subscription.

The fix is to unsubscribe only inside the matching branch, so stale callbacks leave the handler attached and only the newest boost's callback detaches it. One thing I still need to check is that repeated selections can add extra subscriptions. After the match, leftover ones could then run the handler again for the same boost. I'll update the comment. A test should select boost A, then B, fire A's callback, then B's, and check that B's models are built.